Bills that were issued in late December cannot be fiscalized after New Year. Any bill whose year differs from the device clock's year is rejected with the "wrong year" error, even a bill from 28 December sent on 3 January. A bill from the previous year should be accepted if it falls within the 45 days before now. Bills from a future year, or older ones, should still be rejected.

Separately, every invoice is currently signed as a late submission (delivery type S). Only genuinely late bills should carry that marker.

Right now `delivType` starts as `SubseqDelivTypeSType.S` and is passed to `Fiscalization.InvoiceSignedString`. So even an on-time bill goes out marked as a subsequent delivery. I'll default it to null so the marker is only present when the late-submission path sets it. I still need to confirm that path assigns S wherever `subsequenDelivery` becomes true; otherwise late bills would lose the marker.

The year check compares `bill.OrderDate.Year` with `dateTime.Year` and throws on any mismatch, because the month comparisons below assume both dates share a year. I'm relaxing it rather than dropping it. A cross-year bill passes only when `diff` (now minus order date) is between 0 and 45 days inclusive. A negative diff means the bill is dated in the future, which still points to a wrong clock and stays rejected. Those month comparisons now need a look, since a December bill checked against a January clock may land in the wrong branch or be flagged incorrectly.

Tests should pin down the following:
- A bill from 28 December sent on 3 January is accepted.
- A bill from the next year is rejected.
- A previous-year bill 46 days old is rejected.
- A bill exactly 45 days old is accepted.
- An on-time bill is signed without a delivery type.
- A late bill is signed with S.